Table locations are moved on row/column insert and delete by their own copy of the span-shifting arithmetic. The same logic already lives in the cell-move description the worksheet builds for cells, shapes and blocks. Table shifting should follow that same description, for both whole-row/column moves and band moves. Two copies can drift apart, and then tables would end up out of step with the cells around them.

Right now the table collection's Shift takes rows, index, count, delete and optional bandStart/bandEnd. It skips tables outside the band and then shifts the table's row (or column) span itself. On delete, a table lying wholly inside the deleted range is removed, and ends inside it are clamped to Index or Index - 1. On insert, ends at or past index move by count. CellMove.MapBlock does exactly that arithmetic for blocks, and both callers already have a CellMove in hand before calling Tables.Shift. So the cleanest route is to pull that span arithmetic out into a public MapSpan(ref a1, ref a2) on CellMove that returns false when every cell went. MapBlock then calls it and keeps its own extras: whole column (row) blocks are passed through, and on insert a block is cut at Limit.

Tables must not pick up the Limit cut, so Shift should call MapSpan and not MapBlock. It stays a behavior-preserving refactor. Shift takes the CellMove and reads Rows, Whole, BandStart and BandEnd from it. I'm assuming Whole is true exactly when no band was given. That should be checked, since the old code tested bandStart >= 0. Both call sites change to pass move. Tests should pin down: a table removed when it lies wholly inside a delete, ends clamped on a partial overlap, growth on insert inside the table, and tables outside a band left alone.